The dungeon friend-helper test only covers half the feature. It checks that a player without VIP is offered the VIP window. For a VIP player it only checks that the friend list comes back empty and that the player enters the dungeon alone. It never picks a friend, never checks that the friend's data arrives with the entry, and never checks that the friend actually fights. The test should use two real players on a hosted game server who are friends. It should show that the VIP player picks the friend, the friend appears in the dungeon under their nickname and helps kill monsters, and the server records the help.

Today the test runs two isolated steps with no server of its own. HelperWithoutVip starts at home through Game.StartAtHome, goes through the guide's first step, opens the world map and the dungeon window, and confirms that a non-VIP player is offered VIP. HelperWithVip sets vip to 1, returns home, taps the friend-fight button and waits for SelectFriendWindow. It then asserts that no FriendItem2 clone exists, closes the window, asserts that fightFriendVO is null, and enters the dungeon. That proves only the empty case. The path where a friend is chosen, carried into the fight and rendered is never exercised.

To test that path I need a friend who exists on the server, so the test has to host one. The other social and arena tests already use SocialTests.Host, NewPlayer, Return and Answered, so I follow that pattern. A first isolated run registers "Alpha". The non-VIP run then registers "Bravo" instead of calling StartAtHome. Between isolated runs I find both players in server.State.players by their "nickname" through GameServer.State.Str, with Single, which needs System.Linq. I make them mutual friends by adding each uid to the other's friends list. The server is stopped in a finally so a failing assertion does not leave it running.

In the VIP run, returning home is no longer enough. A freshly registered player is still in the guide, so I set the player's newstep to 9999 alongside vip and come back through SocialTests.Return. I then close the DialyCheckWindow that opens on return; I expect it to appear for a new player past the guide, but I should check that. After tapping filghtFriend I wait with SocialTests.Answered rather than polling isSending myself. I then tap item_0 in the list and assert that FriendManager.Instance.fightFriendVO carries the nickname "Alpha". Closing the window and tapping btnStart should keep the choice.

Once in NGameSence, I also have to wait until the loading screen is gone, plus a couple of frames. The friend character is probably spawned only after loading, so finding it any earlier would be racy. I look up the OtherPlayerCharacter and assert its NickName is "Alpha". I also assert that fightFriendVO is cleared by now, which probably means the entry consumes it; the earlier null check before entering has to go, since the value is now set at that point.

To show the friend really fights, Bravo does nothing. I wait for BaseAIController.monsterList to fill, take the first monster, and run until it is dead with a 900-frame limit. Then I assert the friend is still alive. If the friend AI is broken, the monster never dies and the RunUntil bound fails the test. The arena test already uses a DungeonTests.Fight helper to make the player attack, so I deliberately do not use it here; only the friend can land the kill.

Back in the host process, after the VIP run, I assert that bravo.helped contains alpha's uid. This ties the client's entry to the server recording who helped. The test is renamed to say the VIP player takes a friend along, and the comment now describes the friend's data coming with the entry and the friend fighting along. The pieces to pin down are the picked nickname, the cleared selection after entry, the rendered friend's name, the monster kill without player input, the friend surviving, and the server-side help record.